When the online region fails to load, for example because the server cannot be reached, the Online screen keeps sending the same request again on every redraw. The user never gets a stable error to read, and the server is hit over and over. After one failed attempt the error should stay on screen. Loading should only be tried again when the user opens Online anew from the main menu, or after logging in again.

Today ShowOnline calls LoadRegion whenever the user is logged in, region is null and onlineBusy is false. On failure the error callback clears onlineBusy, stores the message in onlineMessage and calls ShowOnline again. At that point region is still null and onlineBusy is false, so the same redraw starts another request straight away. That is a retry loop. The onlineBusy guard only stops overlapping requests, not repeated ones.

I'll keep a separate flag that is set in the failure callback and checked along with the other two conditions. Reusing onlineMessage as the marker won't work, because it also carries other messages. I clear the flag in two places: in the main menu's Online button, next to where onlineMessage is reset, and in the logged-out branch, so a new login gets a fresh attempt. The header then keeps showing the loading text, and the error message is shown as usual. The test should point the client at a listener that accepts and closes connections, check that exactly one connection arrives within two seconds and that "Keine Verbindung zum Server" is shown, then go back, click Online again and check that the region loads normally.